Our GD&T enums can't represent several values that other sources use. There is no material modifier for tolerancing "about a specified datum element". Datum order has no names for the primary/secondary/tertiary reference sequences. Zone type has no fully defined sphere/rectangle/slot zone and lacks common synonyms such as cylinder, sphere and bilateral. Flatness per unit area has no right rectangular solid. We need these values so data converted in from other formats isn't lost or misread.

Right now GDTMatMod stops at RFS/MMC/LMC plus aliases. GDTDatumOrder has Primary, Secondary, Tertiary and None = Invalid. GDTZoneType ends at SpreadCylindrical = 4 with TwoParallelPlanes as its only alias. GDTFlatnessPerUnitAreaType has Rectangular, Circular and Square plus a few aliases. Incoming values that mean the same thing under other names have nowhere to map, and a few concepts have no member at all.

I'll separate real new values from synonyms. AboutSpecifiedDatumElement, FullyDefinedSphereRectangleSlot and RightRectangularSolid are new meanings and need their own members. Cylinder, Sphere, Bilateral, LengthWidth and the datum-order sequence names are only aliases of existing members. That keeps switch statements and equality checks working without new cases.

Order matters in the implicitly numbered enums. AboutSpecifiedDatumElement must go after LMC and before Implicit = None. RightRectangularSolid must go before the alias block. That way no existing numeric value shifts, which matters if these values are stored or serialized. FullyDefinedSphereRectangleSlot takes the explicit value 5.

Code that switches on GDTMatMod or the zone type probably needs a look. The new modifier should behave like RFS, so it is not size-dependent. Tests should pin the existing numeric values and check that each alias equals its target member.